The business components label the operation in each method's exception attribute with inconsistent verbs. Some say Update, Insert, Register, Delete or Search, others use batch-specific verbs or Japanese words such as 作成 and 更新. The past-year balance component (過年度実績) is one of them. Every attribute should use one of the four canonical verbs that match the method naming: create, modify, erase or find. Error reporting should then read the same across components, and the verb set can be narrowed. Error codes must not change.

In this component, every method that writes data carries a MethodException attribute. It pairs an ExceptionVerbType with an ErrCode built from ErrCode, a method code constant and ExpErrCode. Modify and ModifyCore use ExceptionVerbType.Update. So do CalculateFromDataArea, CalculateFromDataAreaCore, UpdateAnnual_Internal, ReflectKmkMoneyFromHojo and AdjustTaxKmkPastZan_Internal. BatchCreate uses BatchCreate, and BatchErase_Internal uses BatchErase. The verb probably feeds the wording or category of the reported exception. The same idea of an update is therefore described differently here than in components that say 更新 or Modify.

The cause is drift. Each component picked whatever enum member seemed natural when it was written. The other components being aligned show the whole spread: Register and Insert for creation, Delete for removal, Search for lookups, SyncCache for a cache rebuild, and Japanese members like 作成, 更新 and 削除. The method names already follow a fixed Create/Modify/Erase/Find vocabulary. Aligning the verb with that vocabulary is the obvious canonical choice.

For this file, the mapping is simple. Anything that changes existing past-year balance rows becomes Modify. That covers the plain modify paths, the recalculation from a data area, the annual update, reflecting subsidiary amounts into the account, and the tax-account adjustment. BatchCreate becomes Create and BatchErase becomes Erase. I could keep batch-specific verbs, but the batch nature is already encoded in MethodCode_BatchCreate and MethodCode_BatchErase inside ErrCode. A separate verb adds nothing except another member to keep in sync. The calculation methods could arguably deserve their own verb. The OperationLogEntry on CalculateFromDataArea already records OperationLogType.Calculate, though, and another component maps its SyncCache method to Modify as well. So Modify is consistent with that precedent.

The edge case I care about is the ErrCode. Every attribute keeps the same ErrCode expression, including the reuse of MethodCode_CalculateFromDataArea on both the public method and its Core. Any code a user or support document refers to stays identical. The TransactionSupport and OperationLogEntry attributes stay as they are. Only the verb argument changes.

Beyond this file, every business component still using the old members has to move in the same step. The shown ones are the foreign-currency managed account/subsidiary, allocation pattern and department group components, and there are more. Once nothing references the old members, the ExceptionVerbType enum could probably be reduced. Before removing anything, I still need to check the interception code that reads MethodException. It may switch on specific verbs, and then unmapped members could fall to a default. Resource or message tables keyed by verb also need a look.

A test should use reflection over the business component assemblies. It should assert that every MethodException attribute uses only Create, Modify, Erase or Find. That pins down the normalization and catches any method I miss. A second check should confirm the ErrCode values for these methods are unchanged, for example by comparing the computed ErrCode of Modify, BatchCreate, BatchErase_Internal and UpdateAnnual_Internal against their expected constants. If there is an existing test of the exception wording, it should assert that a failing Modify path reports the modify verb.